The taxi job tests duplicate the same scaffolding in several classes. TaximeterTests keeps its own loop that polls the screen until some text shows up, and both it and PrinterTests repeat the steps to send an order from the TTDS side, wait for the "Ny order" dialog and, in the taximeter case, accept it. The shared session base is the natural home for these. Job tests should be able to receive orders and wait on screen text through common helpers, so each test states only what it checks and the waiting behaves the same in every suite.

Right now TaximeterTests derives from TaxiSession and has a private Shows helper. It calls Run("screen") every 200 ms until the screen contains the text or 15000 ms pass, asserts that the text is there, and returns the screen. The status bar follows the meter on the app's timer, so this polling is needed. The order tests repeat a fixed ritual. They note App.Transcript.Length, call Ttds.Send(Order(...)), assert WaitFor("dialog: \"Ny order\"", from), and sometimes click "Klar". PrinterTests does the same with car "880". These are habits of job tests, not of one device, so keeping copies per class invites drift.

I'm moving both test classes onto a JobSession base. It probably extends TaxiSession and adds three things. Screen(text) takes over the polling that Shows did. SendOrder(order) sends the order and waits for the "Ny order" dialog, measured from the transcript position taken before sending. AcceptOrder(number) does that and then clicks Klar. I considered keeping Shows and only hoisting it into TaxiSession, but order handling is specific to job tests, and a separate layer keeps the plain session base smaller. PrinterTests calls SendOrder with its own Order(...) because it needs the car argument and then goes on to print. The taximeter test only needs the default order accepted, so AcceptOrder(number) is enough there.

One edge case is the transcript offset. SendOrder has to capture the length before Ttds.Send, or it can pick up an older "Ny order" dialog, or race with the new one. Screen has to keep returning the screen it last read, because the tariff test runs Assert.Matches on that return value. Its timeout and assert-on-failure should also match the old Shows behaviour, so failures still report the last screen. Once Shows is gone, the Stopwatch and Thread usings in TaximeterTests may be unused. I'll check that and also check what else the file still needs.

Other TaxiSession subclasses that hand-roll order sending should probably move over too, but that needs a look. As for tests, the existing taximeter and printer facts should still pass unchanged in what they assert. That covers the oFF, LEdIG and t2 status-bar texts, the BT meter and T2 TTDS messages, and the printer receipt price. These confirm the new helpers behave the same as the inline code they replace.